The folder-upload routine that walks a folder, uploads its files and recurses into sub-folders tracks its state in locals with meaningless names: temp1, temp0 and tmptmpbool. Someone reading it cannot tell which flag means "every file and sub-folder in this folder synced" and which means "this file passed the size and extension limits". That makes the code slow to review and easy to break when the presentation logic is touched. Give these locals names that say what they mean, with no change to behaviour. The same cleanup is wanted for similar throwaway names elsewhere in the project.

In the folder-upload routine, temp1 starts out true before the folder is scanned. Two things set it to false. One is a file upload that fails, the point where the routine also sets the parent PRESENTATION to "0" and records a "Fail" history entry. The other is a recursive uploadFolder call on a sub-folder that returns false; that result is held briefly in temp0. At the end, when the PCFolderID/isBackup guard allows it, the routine calls setPresentation on uploadPath with "1" if temp1 is still true and "0" if not. So temp1 really answers "did everything under this folder sync", and temp0 is the sub-folder's own answer to that question.

tmptmpbool does a different job. It is reset to true for each file and cleared when the file is over FileSizeLimit (only checked when FileSizeLimit is greater than zero) or fails IsFileExtCanSync. In either case the problem list is updated and FILE_STAT2 is blanked, and the file is skipped. A file skipped this way does not clear temp1, so a folder can still be marked "1" while it contains files that were rejected by the limits. I am leaving that as it is; this is only a rename.

I am choosing allSynced, subFolderSynced and withinLimits so that each name states the condition it tracks. I also considered turning the limit check into a small helper or inlining the recursive call into the if. Both would move logic around in a long method that has many side effects, and that is more risk than a readability change should carry. Plain renames keep control flow, evaluation order and every setMirrorValue and updateProblemFileList call exactly where they are. The existing comments already explain the presentation rules, and they read more clearly with the new names.

All of these are locals, so nothing outside the method refers to them. I still need to check every remaining use inside the method, including the later branches of the file loop, so that none is left half-renamed; the compiler will catch any I miss. The related files get the same treatment, for example the proxy-string split array and the XML attribute node list. Tests should show no change in behaviour. A folder with one failed file, or with a sub-folder whose upload fails, still ends with presentation "0". A folder whose files all succeed ends with "1". A file over the size limit or with a blocked extension still gets its problem-list entry and is skipped.